The double2 trigonometry nodes (Sin, Cos, Tan, Asin, Acos) call Sin, Cos, Tan, Asin and Acos by unqualified name. That only works if those names resolve to the shared math library by some implicit route, which is fragile and unclear to readers. Each node should visibly compute its per-component result in radians through the shared math library's double2 operations, with the same results as now.

Each Compute override reads the double2 input N and returns Sin(ref value), Cos(ref value) and so on without naming a class. Whether that resolves depends on something outside the method, probably a static import or an inherited member, and I still need to check which. Related nodes being filled in or adjusted alongside these — the cosine lerps, PointOnCircle, the cubic lerps — all call through MathX explicitly. So the simplest fix is to qualify every call as MathX.Sin, MathX.Cos, MathX.Tan, MathX.Asin and MathX.Acos. I keep the ref-passing form, since these calls take value by ref today. The cubic lerp nodes move to in arguments, but I would only do the same here once I have confirmed MathX's double2 trig overloads accept in.

Behaviour must not change. It stays per component, in radians, at double precision. Asin and Acos still give NaN for components outside -1 to 1. Tan can still grow large near odd multiples of pi/2 without affecting the other component. Tests should pin known angles for each node, such as zero, pi/2 and pi per component. They should also cover mixed components to show independence, and out-of-range Asin and Acos inputs.